The CUDA error helpers test for failure by comparing enum values against a bare 0, which hides what success means and leans on the numeric value of the success member. They should compare against the named success value of each enum, so the intent is explicit and stays correct if the enums change.

In Module1, ThrowOnCudaError and ThrowOnFailure each come in a cudaError_enum (driver API) and a cudaError (runtime API) overload. All four treat any value other than 0 as a failure and then special-case the out-of-memory members. Behaviour depends on the success member being 0 in each enum, and that is probably true, but the literal comparison says nothing about which member is meant. I will compare against cudaError_enum.CUDA_SUCCESS in the driver overloads and cudaError.cudaSuccess in the runtime ones. I am not adding a shared helper, since each check is a single line. The out-of-memory branches and the rest of each body stay as they are.

The same bare-0 check appears in the cuInit default branch of the Lantedor.Nvidia code, so that one needs the same update. I should also search the project for other `!= 0` checks on these enums. For tests: success must not throw, the out-of-memory values must still take their special branch, and any other error code must still throw, for every overload.